In the download path of the client, the code that builds the local destination for a received file declares an extension variable it never uses. It also splits the destination declaration from its assignment for no reason. The block should read cleanly and compile without unused-variable noise, with behaviour unchanged.

After `service.AckFile` succeeds, the download block declares `dest` as `String.Empty` and computes `ext` from `Path.GetExtension` on the file name. It then overwrites `dest` with the application path, `LOCAL_RECVDIR` and the file name. Nothing in the block I'm touching reads `ext`, so the call is wasted work and probably a compiler warning, and the empty initialisation of `dest` is dead. I'll check the rest of the method to confirm `ext` isn't used further down before deleting it.

I'll fold everything into one declaration that assigns the formatted path directly. The format string and its arguments stay exactly as they are, so the value passed to `IsInsideFolder` and the "Download: invalid file name" log path don't change. I'm not touching the folder check itself. No other file needs changes. A test only needs to confirm that a normal file name still resolves under the receive folder and that a name escaping it is still rejected and logged.